The test classes each carry their own private copies of the same UI-test helpers. These include finding a toolbar or menu item by name, walking a control's descendants, answering the Mono save dialog from a timer, and reading a private field by reflection. The copies have already drifted. One item lookup searches only the first tool strip. Another searches every ToolStrip. The save-dialog helpers also differ in how they pick the modal form and its controls. I want one shared version of each helper that every test class uses, so a fix to dialog handling or item lookup applies everywhere.

The chart tests hold these four private helpers, among others, at the bottom of the class. Descendants recursively flattens Controls. Chart takes the single ChartControl among the descendants. Item walks every ToolStrip under the control, including nested DropDownItems, and returns the single item with a matching Name. SavingAs starts a 200 ms WinForms timer that fills the editable ComboBox of each modal form with the target file and clicks its Save button while the action runs. The grid tests and control tests have their own Member<T> reflection helper. The control tests have an Item of their own that only reads the "toolStrip1" field. The grid tests have a separate SaveAs that stops its timer after the first modal and looks only at the form's direct children.

The real problem is duplication with drift. Each copy answers the same question a little differently. ControlTests' Item misses anything that lives outside toolStrip1, while ChartTests' Item does not. A change in how the Mono save dialog is built would need to be fixed in several places, and it would probably be missed in one of them. There is already a shared static TestHost class, which holds ClosingModals, the clipboard reader, Create and CreatePopulated. That is the obvious home for these helpers.

I will move Member, Descendants, Item and SavingAs into TestHost as public statics and point every call site at them. For Item I keep the ChartTests version, which scans all ToolStrips found through Descendants. It is the more general of the two, and it covers every name the control tests use today. I do not move the GridTests SaveAs in its current form, because its single-shot timer and direct-children search differ from SavingAs. Its callers will probably switch to SavingAs, but I still need to check that the Save button and ComboBox selection match what those tests expect. Chart stays private in ChartTests because it is specific to the chart tests. Its body now calls TestHost.Descendants.

There are behavioural edge cases. Item uses Single, so a duplicated Name anywhere in any ToolStrip now throws. Under the old toolStrip1-only lookup, that duplicate might have gone unnoticed in ControlTests. Items that ControlTests used to find only through toolStrip1 must still be unique across all strips. SavingAs keeps its timer running and handles every modal form on each tick. If a test opens a second modal after saving, the timer will try to answer that one as a save dialog too. This is unchanged for ChartTests, but it is new for any GridTests call site that moves over. In SavingAs, First throws inside the Tick handler if a modal has no editable plain ComboBox or no Save button. The finally block still stops and disposes the timer.

Beyond the three test classes, TestHost needs whatever usings the moved code depends on, probably System.Reflection and System.Linq. Once Member is gone from GridTests and ControlTests, their BindingFlags usings may become unused. The libX11 imports and TempFile stay where they are.

No new test is needed, because this is a refactor. The existing tests pin down the behaviour. The step-line menu click, skin switching, legend walking, export to JPG and the other save formats, the help and print-preview modals, and the custom-summary menu item should all pass unchanged through the shared helpers. Any failure that appears in ControlTests would point straight at a uniqueness or scope difference in Item.